The progress bar and progress-calculation code carry redundant explicit decimal casts and throwaway local variables that make simple arithmetic and painting harder to read. I want these spots tidied so the intent is clearer, while the computed percentages, bar widths and gradient look exactly as they do today.

In setPercent, pgPanel.Width is explicitly cast to decimal before multiplying by p / 100. Because p / 100 is already decimal, C# converts the int implicitly, so the cast adds nothing. The same holds in the progress-data constructor. Once totalWritten or fileWritten is cast to decimal, totalOutputSize and currentFile.Length are converted implicitly, so their casts can go. The results do not change, and the existing divide-by-zero behaviour noted in the comments is untouched.

In pgB_Paint, graphics and pt are single-use locals. The gradient start point is built as new Point(pt.X, pgPanel.Location.Y), which is just pgPanel.Location. I can pass the location directly and call e.Graphics.FillRectangle without changing the brush geometry or colours. A check should confirm that the bar width still truncates to the same integer, for example 30 pixels for a 120-pixel panel at 25 percent. It should also confirm that TotalPercent is unchanged, for example 25 for 300000 of 1200000.